Three problems in the ticket notification code. First, when a custom notification template handles the "new helpdesk ticket" solver notification, the Auto-Submitted headers are never set, so mail systems may treat these automated messages like human mail and answer them with auto-replies or loops. Second, approving or replying fails with an exception when the original act has no sending person, instead of just failing the permission check. Third, building the recipient list breaks when an act has no sender email. Automated messages should always carry the auto-submitted markers, and missing sender data should not crash these flows.

In the solver-notification path, `ComposeCustomNotification` is tried first. Only when it returns false does the built-in branch set the subject, add content, add the X-Mimerex message-id header and add both `Auto-Submitted` and `X-Mimerex-Auto-Submitted`. A custom template therefore produces mail without those headers, and the comment above the call records that omission. Auto-submitted marking belongs to every automated message, whatever template produced it, so I'm moving the two header additions to just after the if-block, where they run in both cases. The message-id header stays inside the built-in branch, because I'm only changing the auto-submitted behaviour. The comment gets updated to say the headers are added either way. I should check whether `ComposeCustomNotification` already adds these headers anywhere. If it does, `Headers.Add` would append duplicates rather than replace them.

In the reply/approval check, `IsTicketApprovalAuthority` receives `(int)sendingAct.liActFromPersonId!`. When the id is null that cast throws InvalidOperationException. `HaveTicketRole` right beside it already uses `sendingPersonId`, which per the comment is 0 for that case. Passing `sendingPersonId` to both calls makes them agree. A missing sender then just fails the rights check and falls through to the normal refusal instead of crashing. That is simpler than a separate null guard, and the order is unchanged: the check still runs before any person or section lookup.

In recipient filtering, `act.sActFromEmail.Trim()` throws NullReferenceException when the act has no from-address. Coalescing to an empty string keeps the trimmed, case-insensitive comparison. An empty sender never equals a real recipient address, so nobody is filtered out on that basis, which is the right outcome when there is no sender. The To and CC lowered-list checks are untouched.

Tests should pin down three things. A custom-template solver notification carries both auto-submitted headers with value "auto-generated", and the built-in path still has them exactly once. A reply whose original act has a null `liActFromPersonId` is rejected through the permission path rather than throwing. An act with a null `sActFromEmail` produces a recipient list without an exception.